The event provider's IID byte array mixes one decimal literal (30) in with hex bytes, so it reads like a mistyped 0x30 and is hard to check against the event interface's GUID. It should read consistently and be easy to verify, with no change in behaviour.

Init builds the IID it passes to FindConnectionPoint from a 16-byte array. Every byte is written in hex except the second, which is the decimal 30. That value is 0x1e, so the lookup works today. But next to the hex bytes it looks like a dropped "0x", and anyone checking the array against "29AB1E31-EA11-4816-..." on _DLgClientStartEvents has to stop and convert. I'll write that byte as 0x1e so the whole array is uniform hex. The comment already warns that changing any byte breaks the lookup, so the value itself must not change.

The related interop files follow the same idea. Raw casts such as (short) 2, (short) 34 and (short) 0x1010 become the named ComInterfaceType and TypeLibTypeFlags values. Those should evaluate to the same numbers, and I'll confirm that. I considered switching to the Guid string constructor instead, but a one-byte literal fix is the smallest edit and keeps the warning comment accurate. A test should assert that the constructed Guid equals typeof(_DLgClientStartEvents).GUID.